Assigning a contact to a schedule item that is already linked to that same contact currently unlinks it, setting the link to 0. Re-selecting the same contact should leave the link in place, so that a repeated or accidental assignment does not silently drop the association.

Inside the BeginUpdate block on parentItem, the setter compares this.dataObject.ContactId with dataItem.DataObject.Oid. When they differ it assigns the Oid. When they match it writes 0 instead. The old comment even calls this a toggle. That is the bug: any path that reassigns the current contact, such as a refresh or a picker re-confirming the selection, wipes the link.

I plan to drop the branch and always assign dataItem.DataObject.Oid, and to rewrite the comment to say the link is kept. I am not adding an explicit "clear" path here. Unlinking probably belongs to a separate action, and I should check that nothing relied on the toggle as its way of clearing. The field-name notification that follows stays as it is. A test should assign the same contact twice and assert that ContactId still equals that Oid. It should also check that assigning a different contact replaces the link.